When this result popup closes, the caller's close callback can fire twice: once from whichever close path runs (cancel, timeout, touch, back and so on) and again when the destroy that follows notifies the caller. Callers that advance a flow or open the next screen in that callback end up doing it twice. Every close path should notify the caller exactly once, whatever the kind of close. The doc comment above the close handlers should state this guarantee, so later handlers keep to it.

Every close handler in PopupSkinShipParamUpResult does the same thing today. OnCancelClose, OnTimeoutClose, OnTouchClose, OnCloseRequested, OnExitClose and the rest each call base.OnDestroy() and then invoke onClose if it is non-null. Nothing changes the field afterwards, so onClose still holds the callback once the handler returns. If the popup's destroy later consults onClose, which I think is likely but still need to confirm in the destroy path, the caller is notified a second time. Handlers don't talk to each other either, so two close paths firing for one popup would each call the callback.

The cleanest fix is to make each handler consume the callback: invoke it as it does now, then set onClose to null. Anything that checks the field afterwards sees null and does nothing. The handlers already test for null, so they need no other change. A separate "already closed" flag would mean a second piece of state that has to stay in step with the field, and the field itself already says whether anyone is still waiting. I'm keeping the existing check-then-invoke shape and only adding the clear. That keeps all the handlers uniform and makes the change easy to read. I'll also update the summary comment to say the callback is cleared and why.

Some edge cases need a look. Since the clear comes after the call, a callback that throws leaves onClose set, so a later destroy could still call it. A callback that assigns a new onClose on this same instance would have that assignment wiped. I should check whether any caller does either of these. A null onClose stays harmless because the existing guard still covers it. The order of base.OnDestroy() before the callback stays the same.

A test should open the popup with a counting callback, drive each close path, and then let destroy run. The count must be exactly one. The test should also fire two close paths in a row and confirm the second adds nothing. A popup with no callback must close without error.